Loading a saved control-unit file breaks when the NAME line has no value: the parser indexes past the end of the split line and fails. Separately, a time channel section stops early when it hits a line with only a keyword. Files with blank names or single-token lines inside a time channel should load correctly.

The reader splits each line into tokens S and branches on S[0]. For a NAME line it assigns S[1] to _CurrentControlUnit.Name without checking length, so a line carrying only the keyword throws an index error. I guard that by falling back to string.Empty when there is no second token. An empty name is a legitimate value, so silently defaulting makes more sense than skipping the line or raising a format error.

In the time channel loop, the condition S.Length > 1 treats any single-token line as the end of the section, even though CheckEnd already detects the real terminator. Loosening it to S.Length > 0 keeps the loop running on keyword-only lines and still stops on an empty token array. I still need to check whether any branch in that loop reads S[1] unconditionally, since single-token lines can now reach those branches. Tests should cover a NAME line with no value, and a time channel whose entries after a single-token line still load.